The wall properties dialog mishandles defaults and preview. Defaults follow whichever page's data object is selected rather than the page the user is on, and preview events fire from the first page's data object. Defaults should follow the current page, and the wall dialog should give no live preview.

In BaseWall's dialog preparation, DataEventHandling is AllPages, DefaultsEventHandling is SelectedPageDataObject, and PreviewEventHandling is FirstPageDataObject. The wall dialog adds several pages, so tying preview to the first page's data object sends preview traffic through a page that may not be the one being edited. Tying defaults to the selected data object instead of the current page is also not what the wall needs. I am correcting the same kind of event-handling settings in other element dialogs, setting each to what that element actually wants rather than one blanket value.

For the wall, I leave data handling on AllPages, set defaults to CurrentPage, and switch preview to None. That way edits reach the wall only through the data path, not as intermediate preview updates. I considered keeping first-page routing for preview, but that keeps the mismatch on multi-page dialogs. Another wall-related class sets its own event-handling values, so derived wall classes that override these settings probably need a look. A test should check that after preparation, the three properties hold AllPages, CurrentPage and None, and that the dialog title is still the strWall resource.